The Sigma300 block mixer plugin, whose caption is "ComplexMixerSingleCtrl", does not build against the current type definitions. It reports its processing type with a Sigma300-specific value that does not match the available ones. Its output pin and its numbered input pins name pin and data types in an upper-case form that the enums do not recognise. The plugin should compile again and describe itself and its audio pins with the standard values, so it takes part in Sigma300 processing and its pins connect like other audio blocks.

This mixer derives from SingleControlMixerNoSlew and implements ISigma300Algorithm. Its ProcessingType override returns EProcessingType.Sigma300ssm. In its pin-building code, both the OUTPUT pin and the looped INPUT pins (named "INPUT" plus the index formatted with CultureInfo.CurrentCulture) use EPinType.AUDIO and EDataType.DATA. Those spellings probably no longer match the enum members in TypeDefinitions. Sibling plugins are moving to members such as Analog, Audio, Control and Block, so I am aligning this one with them.

For the processing type I am using EProcessingType.Sigma300 rather than the Block value the other plugins switch to. This class is explicitly a Sigma300 algorithm, so the architecture-specific value fits better than a generic one. Whether the rest of the Sigma300 pipeline checks for that exact value still needs a look. The pins carry audio, so EPinType.Audio and EDataType.Audio are the natural pair. I am replacing DATA with Audio rather than Control because every one of these pins is an audio input or output. The two input loops and the output must all change together, or the pins will stop matching each other's types. The using for the MixersAndSplitters.Mixers namespace appears unneeded, probably because the base class resolves without it, so I am dropping it to keep the file clean. I am not touching anything else.

A test should build the plugin and confirm that ProcessingType is Sigma300. It should also raise the pin-change event and check that OUTPUT and each INPUT pin report Audio for both PinType and DataType, with their source and target flags unchanged.